Many endpoints that create, change, delete or list records, including the branch and machine CSV uploads, still answer callers who have not signed in. They should turn away anonymous callers with 401 Unauthorized. Ordinary signed-in users who are not admins must keep their current access, so the CSV imports keep working for them.

Today the branch test posts to api/Branch/UploadBranchCsv with a bare `api.CreateClient()`. The machine test builds a fresh anonymous client for each call to api/Machine/UploadCsvMachine, even though it already has a client `c` for the other machine calls. These tests pass only because the uploads take anonymous callers. Once those routes demand a signed-in user, both tests would get 401 instead of the 200 and 404 they assert. A separate test will sweep a long list of routes, including these two, and check that an anonymous request gets 401.

In the branch test I switch to `await api.SignedIn(admin: false)`. I pick a non-admin on purpose: the uploads need a signed-in user, not an admin role, and the test should show that a plain user can still import. In the machine test I drop the throwaway anonymous clients and send the CSV through `c`, so every step runs as the same caller. The case to watch is the upload whose branch "w" does not match: it must still come back as 404 for a signed-in user. That shows the sign-in check runs before the lookup and does not hide the real result. The follow-up assertions on the machine models also have to hold unchanged. Other tests that hit newly closed routes anonymously will probably need the same signed-in client.